The binding tests only exercise bindings in isolation. Nothing checks that a real screen, played offline, shows its bound values on its labels. We want coverage showing that the crew manager, opened from the Lobby's crew panel, displays the races left and the configured prices through its label bindings. This would catch regressions in scene wiring.

The existing BindingTests check things like an object's active state in isolation. None of them load a scene and look at what a screen actually renders. I want one test built on OfflineSceneTest that loads "Lobby" and runs the engine loop for a moment. It then sets a price in the offline settings, as the game's UI tests do, and clicks the "CrewPanel/Crew-Manager" button. After another step of the loop it inspects the active screen. Setting the price before the click matters, because the view probably reads prices when it opens.

The test should pin down three things. The UIManager's ActiveScreen is a VMCrewManager. The "Label-RacesLeft" text equals "labelManagerRacesLeft" localized with the profile's ManagerRacesCount. "Variants/Button-50/Label-Price" shows "40" for a PremiumAmount of 40 under CREW_MANAGER_50_RACES_PRICE_ID. I compare against the localized string rather than a literal so the test doesn't depend on translation text. I'll still need to confirm the offline profile gives a sensible races count, and that one second of loop time is enough for the screen to open.